In the Home view code that builds the orange summary strip, the horizontal row that holds the count badges is stored in a local variable called `str`. That name reads like a string and says nothing about what the variable is, so anyone reading or changing this block has to trace it back to find out it is the StackLayout inside the horizontal ScrollView. Please give it a name that describes its role as the summary row. The rename is for readability only: what appears on screen and how it behaves must not change.

The block creates an orange vertical StackLayout `s5`, puts a horizontal ScrollView `sv1` inside it, and sets the scroll view's content to a horizontal StackLayout named `str`. Each summary column (`sl2`, `sl5`, `sl8`, `sl11`, `sl14`, `sl16`) is a vertical StackLayout holding a round 60-unit Frame badge and its label, and each is appended to `str.Children`. So `str` is the scrollable row of summary columns. The name is the only problem: it suggests a string, and among generic names like `sl2` and `f12` it gives no clue that this is the container everything else hangs on.

I'm calling it `summaryStack`. It states what the row holds, and the "Stack" suffix matches its type. I thought about following the neighbouring `slN` pattern with the next free number, but that would keep the same opacity that makes the block hard to read. I also thought about renaming `sl2`, `sl5` and the other locals while I'm here. I'm leaving them alone so the change stays one mechanical rename that is easy to review. I'm not restructuring the duplicated badge-building code either, because that would go beyond a pure name change.

Since `str` is a local variable, every use is inside this method: the declaration, the assignment to `sv1.Content`, and the `Children.Add` calls for each column. I need to catch every one of those. A single missed reference would either fail to compile or, if another `str` is in scope, quietly bind to it, so I'll search the method for any remaining `str` token before I finish. I also need to check that `summaryStack` doesn't collide with an existing field or local in the same scope. A field with that name could be shadowed without any warning. Nothing outside this method can depend on the old name. The order of the `Children.Add` calls stays exactly as it is, so the columns keep their left-to-right order in the row.

There is no behaviour to assert beyond what already exists, so the check is that the project builds and the Home page renders the same as before. That means the orange strip scrolls horizontally, all six columns appear in the same order, and the round badges still clip their counts. If a UI or snapshot test covers this page, it should pass unchanged. A new test written only for a rename would add nothing.